The customer (cari) list screen names its list view ListViewStoklar, the same name the stock list uses. Anyone driving the UI by control name, whether in the test harness or when reading the screen dump, can't tell from the name alone which list they are looking at. The row-count header also says "ListViewStoklar: N satır" on a screen that shows customers. This is confusing and makes the tests read wrongly. The customer list's view should carry a name that says it holds customers. Every place that refers to it, including the tests, should follow that name.

Today the customer list page assigns its deserialized collection of cari objects to ListViewStoklar.ItemsSource. That name looks like it was carried over from the stock list page. The test harness addresses controls by name with commands such as "sec ListViewStoklar 0" and "menu ListViewStoklar 0 Ekstre". It also reports row counts as "<name>: N satır". So every customer-list interaction in the tests currently reads as if it were hitting the stock list. The tests reach the customer list with "sec ListViewMenu 2", search through txtara, and then use its context menu entries Durum, Ekstre and Siparişler. In the cari-kod picker they instead reach it from ListViewMenu 3 via bascarikod and "bas Seç".

The cause is plain naming: the control's x:Name on the customer list page is ListViewStoklar. The fix is to rename it to ListViewCariler. That covers the XAML, the code-behind line that sets ItemsSource, and anything else that refers to the control by that name. I'd rather rename than leave the name alone and add an alias in the harness. An alias would keep the misleading name in the page, and the dump header would still print the old name. Renaming at the source means the harness output changes by itself, because it echoes whatever name the control has.

What else has to move: the code-behind in the customer list page and its XAML. It probably also covers other handlers on that page that touch the list, such as the search on txtara and the context-menu handlers for Ekstre, Siparişler and Durum. The picker path also relies on the same page, so its selection handler probably names the control too; that still needs a look. I need to check that the actual stock list page keeps its own ListViewStoklar. The rename must only touch the customer page, otherwise stock tests elsewhere in the file would break.

Edge cases are mostly about missing a reference. A leftover ListViewStoklar in the customer page's code-behind would fail to compile, which is easy to catch. A string-based lookup would only fail at runtime, so I should search for the literal name as text, not just as an identifier. The lowercase listviewekstre used by the ekstre and order detail screens is a different control and stays as it is.

In the tests, every customer-list reference becomes ListViewCariler. That covers the offline search expecting "ListViewCariler: 4 satır" and the "e" search expecting 2 rows for C001 and C002. It covers the Durum menu opening "=== EGE MOTOR TİCARET ===" and the picker filling txtcarikod with "C002". The ekstre, sipariş, disconnected-server and broken-server scenarios each open the customer context menu, and so do the invoice and tahsilat flows that check the ekstre afterwards, while the new-customer save expects 1 row in the row-count header. The assertions on balances, document numbers and error texts stay the same; only the control name in the commands and row-count headers changes.

The tests should pin down two things. The row-count header for the customer screen now says ListViewCariler. Commands addressed to ListViewCariler reach the same rows and menus as before, with identical content. Together those show the rename is complete and that behaviour is unchanged.